After a successful transfer-password login, the coroutine in MenuServerLoginAfter waits on a flag called isEnd that is true while the success popup is still showing. The name says the opposite of what it means. The wait should read correctly so future edits don't invert the logic.

When loginId is not empty, the coroutine saves the alt id and creates a PopupMessage with the TRANSFER_PASSWORD_SUCCESS text. It sets a local bool to true and hooks TriggerOnHidden to clear it, then yields every frame while the bool stays true. The behaviour is correct. The problem is the name: isEnd is true exactly when the popup has not ended. Anyone reading "while (isEnd)" would assume it loops after completion, and that invites a wrong fix later.

I'll rename the local to isOpen in all three places: the declaration, the hidden callback and the while condition. Its initial value and the callback's assignment stay as they are. I'm choosing a rename over flipping the value and negating the condition, because the rename leaves the runtime logic untouched. The variable is local and the lambda captures it, so nothing outside the method is affected. There is no behaviour change to test. A check that the coroutine still resumes only after the popup is hidden would be enough.